Several local names in the enemy code suggest the wrong thing to anyone reading it. In the loot-drop routine the flattened drop point is called `core`. In the view animation the flag for "roaming, chasing or fleeing" is called `onFoot`, yet it also spins the wheels. The 8 Hz toggle that flashes the windup lamp and the smokestack is called `hot`, which reads like a heat value. I want these names to say what the values are. Behaviour must stay exactly the same. Sibling files are getting the same clean-up.

In the drop routine, `Flat(at)` gives the point where loot lands, probably `at` projected onto the ground plane. The code stores it in `core` and uses it twice. Scrap spawns right at that point. A fuel canister, when `Random.value` is below `EnemyInfo.FuelChance(kind)`, spawns at that point plus a random horizontal offset of length 1.3. Nothing about the value is a "core"; it is a spot on the ground. `ground` says that and pairs naturally with the offset added on x and z.

The view update derives a boolean from `State.Value` being `Roam`, `Chase` or `Flee`. That flag drives four things: the stepped body bob, the wheel rotation (`_wheelAngle` advancing by 360 degrees per second, doubled while fleeing, snapped to 45-degree steps), the leg swing, and, together with the blink toggle, the smokestack colour. Calling it `onFoot` is wrong for a body that rolls on wheels. The existing comment already says "the legs swing only while moving", so `moving` matches the wording the file uses.

The `hot` flag is `Mathf.Repeat(Time.time * 8f, 1f) > 0.5f`, a square-wave blink. It picks `Palette.Danger3` over `Palette.Fire6` for the lamp during windup. It also brightens the smokestack to `Palette.Dusk3` while the enemy is moving. It has nothing to do with heat. That matters in a codebase that has a `HeatModel`, where "hot" invites a false link. `blink` describes it plainly.

I considered lifting these into fields or helper properties, for example a shared "is moving" property on the enemy. But each value is used only inside one method, and the wider clean-up across the other files adds no new fields or properties. So I keep them as locals and change only the names. The one real risk is a name clash. Before compiling I need to check that nothing else in those method scopes is already called `ground`, `moving` or `blink`, such as a field or parameter that would now be shadowed. The compiler would flag a clash with another local, but a field with the same name could be shadowed without any error. Every use of each old name has to change together; in the view method `onFoot` appears in several separate spots and `hot` in two.

No behaviour changes, so there is little to test beyond a clean build. If the view animation has any snapshot or play-mode coverage, it should still show the same things. Wheels spin and legs swing only in `Roam`, `Chase` and `Flee`. The lamp alternates between `Danger3` and `Fire6` during `Windup`. The smokestack flickers only while moving. Scrap and fuel drops should appear at the same positions for the same random draws.